The anonymous type cache keys each field only by its type's short name. Two field sets whose types share a short name but live in different namespaces or assemblies therefore reuse one cached type, and that type is wrong for one of them. Each distinct field type should get its own cached type.

GetTypeKey builds the cache key by appending each field name, a semicolon, the type's short Name, and another semicolon. The doc comment itself admits the flaw: types that share a short Name in different namespaces map to the same cached type. A caller asking for fields (Id, MyApp.Money) after someone asked for (Id, Other.Money) gets back a type whose property is typed as the other Money. That probably breaks with a cast failure or wrong member types further down.

I will key on AssemblyQualifiedName instead. It tells apart both namespace and assembly, which FullName alone does not. AssemblyQualifiedName can be null, for example for generic parameters, so I fall back to Name in that case. The doc comment needs updating to match. A test should request two field lists whose types have the same short name in different namespaces and check that it gets two distinct types with the correct property types. It should also check that identical field lists still return the same cached type.